Clipper-convention overrides such as GetListItemDesc and MenuInit start their __Usual locals as null rather than as the NIL usual. Across the project, NIL checks and default values should use the runtime's own NIL value consistently. This keeps "no value" meaning the same thing to the Vulcan runtime as it does to our comparisons.

In GetListItemDesc, oReturn, oItem and cDefaultName start out as null, and in MenuInit so do oReturn and oME. These are __Usual values, so null depends on an implicit conversion that the runtime may or may not treat as the same thing as __Usual._NIL. If a parameter is left out, it keeps that initial value, and any later Empty() or NIL comparison then depends on that conversion. The related code is moving to compare against __Usual._NIL, for example the IVarGet(...,"Menu") checks in the sibling MenuInit overrides. So these defaults should be the real NIL value and should not come from null.

I am changing only the __Usual locals. The typed object locals (OrderOccurrenceAccumulated, OfferedArticle, _Menu) stay null, because they are ordinary references. The same switch from null to _NIL, plus explicit op_Implicit wraps, happens in other files. A test should call both methods with no arguments and with fewer arguments than declared, and check that the missing parameters are NIL and that the method returns without error.